Several activity tests each carry their own copy of a loop that pumps host frames until a condition holds or a deadline passes. The duplicated boilerplate is noisy and easy to get subtly wrong. The tests should share one way of waiting on a condition, with the timeout adjustable where needed.

In this test, after `book.TurnToPage(4)`, the code loops until `activity.NavBar.IsButtonEnabled(NavBarButton.LetsGo)` is true. Each pass calls `_host.Frames(1)` and then `Thread.Sleep(5)`, and the loop gives up after 30 seconds of wall-clock time. The same loop appears with different predicates in the ContextClues, HowToReadAStory, AffixAction, AnswerOnYourOwn and GoForTheGold tests. GoForTheGold uses 60 seconds. The CoolCars test already keeps a private `Run` helper for this. I am moving that helper onto the host as `RunUntil(predicate, seconds)`, with 30 as the default. Each test then states only its condition. The host is the right owner because every test already holds `_host`. A per-class helper like `Run` would just repeat the copying.

The predicate passed in is the loop's continue condition negated. For example, `State != 1 || Interaction < 1` becomes `State == 1 && Interaction >= 1`. I need to check each negation so the tests wait for exactly what they did before. `RunUntil` returns quietly on timeout, so the assertion that follows, here `Assert.True` on LetsGo, still catches a timeout. With the loops gone, the `System` and `System.Threading` usings are no longer needed. The timing behaviour should stay the same: one frame at a time, with the real-time sleep kept, since the page turn runs on the clock.